During a database upgrade from the wizard, the update can stop to show the user a notice. Once the notice is answered, the status window's progress bar stops animating even though the update is still working. On a slow step, such as one that waits on a table another session holds, the window looks hung. The bar should keep moving after any notice is answered, for as long as the update goes on, and the upgrade should still finish at the current database version. A regression test should hold this in place.

The update runs on a worker thread, and the notice comes through the shared MsgBox helper. That helper appends to the log file when one is given and then calls MessageBox.Show on whatever thread asked. A modal box disables the other open windows while it is up. The re-enabling probably happens on the worker thread, not on the thread that owns the windows. The effect is that the status window's animated bar stays frozen once the box closes. I think its timer is caught up in this, but I still need to check how the bar drives its animation.

The fix belongs in MsgBox, not in each caller or in the status form. I take the first open form. If it reports InvokeRequired, I re-enter MsgBox through that form's Invoke, so the box is shown and dismissed on the windows' thread, and the disabled windows and their timers come back there. The recursive call then logs and shows the box as it always has. When no form is open, or the caller is already on the UI thread, nothing changes. Invoke blocks the worker until the user answers, so the update still waits for the result as it does now. Other callers of MsgBox may run on worker threads too, and they probably benefit the same way.

The test has to make the update visibly slow right after the notice. Otherwise the bar never gets the chance to show it is frozen. A second connection with pooling off takes LOCK TABLES MetadataProfile READ, so the version 3 step blocks. A 50 ms WinForms timer closes any MessageBoxForm and notes when it did. If no notice appears, the deadline falls back to 30 s after the start. After that moment, the timer reads the private currentActiveItem field of the apbProgress bar on frmStatus through reflection. Once 1.5 s have passed since the answer, it closes the lock connection so the update can go on.

The test should pin down two things. First, the bar took at least 3 distinct positions after the answer. Second, UpdateDatabase returned true, with UpdateMessage shown on failure, and the highest DatabaseVersion row equals clsUpdateInfo.cCURRENT_DB_VERSION.